The category page that opens after a tile is picked on the first screen is only a skeleton. It has no localized title, no back button text, and no headings or descriptions for its tools. Those tools include the PST/OST file locations, the data file manager, PST repair, Office repair and update, Outlook visual style, add-in load behavior, COM add-ins, the Mail control panel, index rebuild, running Outlook and the unified inbox. The rebuild-index help wizard also lacks its title, Back and Skip buttons, an indexing-options label and its step texts. These strings need to come from the language files like everything else, so the pages can be translated.

The language wrapper class builds one section object per screen in its constructor: Globals, Layer1, MainWnd, OutlookCommandsCtl and RebuildIndexHelp. Each section derives from LangSection and is created with the section name used in the language data. It exposes read-only string properties, and each property returns Text of a fixed key. Nothing covers the second layer, so Layer2VM has no typed way to get its title, its back label or the header and description of each tool it is about to list.

I'm filling in Layer2VM now. It gets a Title, an ObservableCollection of Items, a BackLabel read from Globals.Lang.Layer2.BACK, and a static map from each EType category to an ordered list of EItem tools and EProduct pages. The tools need a header and a description each, so I need a matching section. I'll add a section named "Layer2", construct it alongside the others and expose it as a Layer2 property with a private setter, the same way the existing ones are exposed.

I could let the view model call Text with raw key strings, or reuse keys from Layer1. I won't do either. Every other screen goes through a typed section, so a misspelled key shows up as a compile error rather than a blank label at runtime. A separate section also lets translators see the layer-two texts grouped together. The properties will be alphabetical, like the sections that precede it. Each tool gets a _HEADER and _DESC pair. The file-location tool has both a general pair and separate PST and OST pairs, and the visual-style tool has an extra OUTLOOK_VISUAL_STYLE_DESC_OFF. That last one is probably for when the visual style is already switched off, but I still need to confirm how Layer2VM chooses between the two.

The rebuild-index help wizard, probably the last section in the file since it currently ends with FINISH and NEXT, needs more keys: TITLE, BACK, SKIP, INDEXING_OPTIONS and STEP1 through STEP4. BACK now exists in both Layer2 and this section. That is deliberate: each screen owns its texts, and a translation may want different wording in each place. I'll append these after NEXT instead of re-sorting that class, to keep the edit small.

Edge cases: the section name string must match the section header in every language resource exactly, or every property returns whatever Text gives for an unknown key. I still need to check whether that is an empty string, the key itself or an exception, because an exception inside a property getter would break binding. Each new key also has to exist in every shipped language file, not only the default one, or translated builds will show gaps. Products in the map, such as SendLater or Mergix, probably get their texts from somewhere else, so I shouldn't add product keys here.

Beyond this file, the language files need the new Layer2 section and the extra help-wizard keys. Layer2VM's GetTitle and item construction need to use the new properties, and the help window's XAML or view model needs to bind to the new step and button texts. A test should construct the language object and assert that Layer2 is not null. It should also enumerate the string properties of every section through reflection and assert each returns a non-empty value for each language shipped. That would catch a mismatched section name, a typo in a key, or a key missing from one translation.